Stirrup annotations such as "C10@100/200@2c" cannot be read. Parsing one throws or yields garbage instead of grade C, diameter 10, spacings 100 and 200, and leg count 2. Side bar annotations like "N4-C12GN" are read but cannot be written back to text, so a span's bottom annotation cannot be rebuilt from what was parsed. Grade and diameter values also cannot be compared with == as plain values. Beam span texts should parse completely and reproduce their stirrup and side bar parts, so whole-span reading and the text built from it are correct.

Today E_Gujin.Creator matches "(?:0|(\d+)[cC]?)/(?:0|(\d+)[cC]?)? *(?:lg|＠|@)(\d+)[cC]?". That pattern has only numbered groups, yet the code reads Groups["jb"], ["jj1"], ["jj2"] and ["zi"]. Those names never exist, so each Value is empty. double.Parse of the empty "jb" value throws on the first stirrup text that matches. Even if it did not, the diameter is taken from the group meant for the grade letter. The pattern also has no place for the grade and diameter at all. It starts at the first spacing and needs a "/" there, so a text with a single spacing never matches.

I'll rewrite the pattern so it matches the real notation. It has named groups for the grade letter, the integer diameter, an "lg", "＠" or "@" separator, and the first spacing. An optional "/" may follow, with or without a second spacing. Then come another separator and the leg count. Naming the groups is better than keeping numbered groups and switching the code to indices. The code was already written against names, and the names show which number is which. jj1 and jj2 can now be missing: a literal "0" spacing is consumed by the "0" branch, and the second spacing group is optional. So I'll read both with EString.ToInt rather than int.Parse, probably so that an empty group becomes 0 instead of throwing. zi is always captured, so int.Parse stays there. Edge cases to keep in mind are "C8@200@2" with no slash, "C10@100/@2" with an empty second spacing, and a trailing "c" or "C" on each number.

E_JB_ZJ.Creator and E_SL_JB_ZJ.Creator have the same latent mismatch. Their patterns use bare groups. I'll give them names (jb and zj, and sl for the counted form) so that name-based reads of the match find values. The new bar-row reader builds its rows out of E_JB_ZJ.Creator, so these need to be right.

E_Yao can be parsed but has no text form. I'll add a ToString that rebuilds "N" + SL + "-" + JB + an optional "G" + "N". It returns "" when SL is 0, so an absent side bar adds nothing to a joined annotation. I'll also add IsEmpty with the project's inverted meaning: it is true when side bars are present. That matches YuanBao.IsEmpty and the new ties type, which already test it that way. Flipping it here alone would confuse callers.

Comparing parsed bars needs value equality. E_JB, E_ZJ and E_JB_ZJ are structs, and C# does not give structs == at all. I'll define == and != on E_JB and E_ZJ over m_value. On E_JB_ZJ they compare JB and ZJ, which relies on the other two. Equals and GetHashCode go alongside so collections and Assert.Equal agree with ==. E_JB and E_ZJ hash as m_value, and E_JB_ZJ combines the two.

Tests should pin down that BeamFocus on "300x600 C10@100/200@2c N4-C12GN" gives JJ1 100, JJ2 200 and ZI 2, with Yao.SL 4 and IsG set. The span's BString should rebuild "N4-C12GN". A single-spacing stirrup should also parse without throwing. Equal E_JB_ZJ values should compare equal and hash alike.